The check that this sign-in's server list has come back is written out twice: once in Job.EnterServer and once in the newest-server test in ServerTests. The two copies can drift apart, and other tests need the same wait. Tests should share one reading of "the server list has come", so the login window's server is known to belong to this sign-in and not the last login.

Right now EnterServer waits with Until for three things together: Centre.Asked(0xf1, 0x00), Singleton<ReConnectTimer>.Instance.WaitListExist() returning null, and a non-empty Lbl_ServerName. Then it clicks Btn_Login. The ServerTests newest-server test spells out the same first two conditions, but its label check looks for "Two" instead of a non-empty label. The label keeps the last login's server until the new list arrives, so a test that checks only the label can pass on stale data. Every caller has to remember both conditions, and a copy that drops one would pass too early.

I'll move the two shared conditions into a public static bool method on Job, ServerListCame, and have each caller add its own label condition on top. I'm not folding the label check into the helper, because the callers want different things from the label. EnterServer keeps its assertion message and its click. The ServerTests wait gets rewritten to call the helper. Behaviour should stay the same in both places, so the existing tests should still pass and need nothing new.